Two problems with the saved player file. First, saves run on their own threads and can overlap, so two saves may write the file at the same time and leave it mangled. Second, the stored record date is written month/day/year but read under the current culture. On a day-first locale such as en-GB, a date like 7/13/2015 is misread or rejected, and the player's record is lost. Saves should not clobber each other, and the record date should load correctly in any culture.

Right now `save()` in the player data store runs on a fresh thread for each call. Its comment admits that overlapping saves can write the file at the same time. Because the file is opened with FileMode.Create, which truncates it, interleaved writers can leave a corrupt XML file, and load then silently falls back to defaults. A static lock object guarding the whole serialize-and-write block is the simplest fix. Each save then writes the complete file in turn, and the last one wins. The lock has to be static because `data` itself is static and several store instances may save the same path. I keep the existing catch-all so errors are still swallowed. I considered debouncing or a single writer queue, but mutual exclusion is enough and keeps the code small.

The date issue is in `getRecord()`, which calls DateTime.Parse(When) with the current culture, while TimeToText writes month/day/year. Passing CultureInfo.InvariantCulture makes the read match that format. The validity check in the data class uses TryParse the same way, so it needs the same culture, or a valid file gets rejected before `getRecord()` ever runs. A test should write a player.xml with When set to 7/13/2015, clear the cached static data, and switch to en-GB. It should then check that the level loads and that the record screen shows that date and Intermediate. It must also restore the culture afterwards.